The rule for turning a company (empresa) code into a query parameter value, an integer when the text is numeric and otherwise the text as given, is written inline in the view-query helper. Business classes such as Equipo, Documento, Aplicacion and Tercero need that same conversion for their own parameterized queries. There should be one shared, public place in the data layer that produces this value, so every query that filters by empresa binds it the same way.

Today f_dtt_vista adds " and empresa=@p0" when a company is given. It then checks IsNumeric on the text and adds CInt of it, or else adds the string unchanged. Nothing outside the function can reuse that. The business classes call an unqualified f_obj_empresa, and they also read scalars with f_int_valor. I want one data-layer rule for both, so I am lifting the inline check into a public shared function on tablas. I keep its exact behaviour: IsNumeric, then CInt, otherwise return the original string. f_dtt_vista will call it, and so will the callers in Equipo, Documento, Aplicacion and Tercero, by its qualified name tablas.f_obj_empresa. The header comment that lists the tablas helpers gets an entry for it.

The blank or whitespace case stays in f_dtt_vista's own check, so f_dtt_vista never passes the helper "no company". Because it reuses IsNumeric and CInt, inputs that are numeric but not whole integers still go through CInt as before. I am not changing that rule here.

On the scalar side, I will make entidadBase.f_obj_convertir public. The callers can then turn the object returned by f_obj_escalar into an Integer with the same conversion used when loading entities, which maps null to the initial value. A test should check that "5" comes back as an Integer 5, a non-numeric code comes back as the same string, and f_dtt_vista still adds the empresa filter only when a company is supplied.